When a database registration is saved, the connection is closed and disposed once on the save path and then closed and disposed again after the save block. This second call runs on a connection that is already disposed. The connection should be closed and disposed exactly once, whether the save succeeds or the user declines a duplicate.

Right now the save branch runs the INSERT and reads back DatabaseID on the same connection. It then calls cnSQLite1.Close() and Dispose(), fills DataForTreeView and calls Close() on the form. After that block, a shared Close() and Dispose() on cnSQLite1 runs again. After a successful save, that second pair acts on an object that is already disposed, which the existing comment itself admits. The same trailing pair is also the one that handles the path where the user declines a duplicate.

The simplest fix is to drop the inner Close/Dispose in the save branch and let the trailing pair do the cleanup for both paths. It already has to exist for the declined-duplicate case, so removing it and keeping the inner one would leave that path leaking. The connection stays open only for the few assignments and the form Close() before the shared cleanup runs. The comment should then say that this pair closes the connection of either the save or the duplicate check. A test should pin down that each path, saving and declining a duplicate, ends with the connection disposed once.